The EPS submission log manager and EPS summary interfaces still declare members for fetching the latest successful EPS data and for reading and setting a per-tax-year EPS issue flag. These look unused now. Strip them so the model's contracts only describe what the product relies on.

Today IEPSSubmissionLogManager declares three methods: GetLatestSuccessfulEPSData, GetEPSIssueFlag and SetEPSIssueFlag, each keyed by taxYearStart. IEPSSummary exposes TaxMonth plus a long list of read-only doubles for recovered statutory payments (SMP, SPP, SAP, ShPP, SPBP), the matching NIC compensation figures, CISDeductionsSuffered and NICsHoliday. I am emptying both interfaces rather than deleting them outright. Other code probably still names the types, so keeping them as empty interfaces avoids a wider sweep. The same cleanup goes to ISubmissionLogConverter, whose Convert, HasConvertedLogEntries and SetCompanyId members also go.

Before removing these, I still need to find every class that implements them and every caller. Implementations will compile without the members, but any call site will break, and any mocks or fakes in tests will need trimming too. If a consumer still reads these EPS figures, this is the wrong move. What matters is that the solution builds and that nothing invokes these members at runtime.